Building the furniture suit GUID array goes wrong when the furniture suit table has rows keyed 0 or negative. The probe starts at 1, so those rows can never be collected. The array should hold every positive GUID in ascending order, and building it should always finish.

InitFurnitureSuitArray sizes m_FurnitureSuitArray from the full count of FurnitureSuitDB.GetDataDictionary(). It then probes keys upward from 1, skipping missing ones, until i reaches that count. A row keyed 0 or negative still adds to the count, but the probe can never reach it. So the loop keeps stepping key past the real data, probably without ever stopping. The array would also carry a slot that cannot be filled correctly.

I considered starting the probe lower, but there is no sensible lower bound, and non-positive GUIDs are not meant to be in this array. So I keep the probe as it is and make num count only the keys that parse to a value greater than 0. The dictionary keys are strings, so int.Parse is needed. A non-numeric key would throw there, and I still need to check whether the table can contain one. A test should use keys {0, 1, 3, 4} and expect the array [1, 3, 4] with the call returning.